In the bomb manager screen, pressing a digit's up button does not reliably show the new value in that digit's display. After each press, the display should show the right digit, including values that fall on the next row of the digit sprite sheet.

The scene tests already check the input panels, but nothing covers the bomb manager. After showing it and pressing Button1 in frame1, frame2 holds four digit displays, text0 to text3, each raised by its own Up button. Each display's digit is probably chosen by setting the `_MainTex` texture offset on its renderer's material. The offset calculation probably maps a value to the wrong tile, or is never re-run after a press. I still need to look at the bomb manager script to find which, and fix it there.

The test presses Up i exactly i+1 times, so the four displays should hold 1, 2, 3 and 4. Reading the offsets back pins down a four-column sheet: 1 to 3 sit in the top row at y 0.75, with x of 0.25, 0.5 and 0.75, and 4 wraps to x 0 and y 0.5. The wrap to the next row is the edge case most likely to go wrong, so the test has to include a value of 4.